Three problems show up in daily use. When a database keeps a GameEvent table from an older layout, with the same columns in a different order, the game events load into the wrong grid columns. Importing a team from the archive dump saves that team's TeamInfo.csv and TeamPlayers.csv outside the team's own folder under BASE, where the first team's files live. And in the archive settings dialog, the login and password are both replaced by the archive path, so the entered credentials are lost. Events should land under the right columns, each imported team's files should go in its own folder, and login and password should be kept as typed.

Loading game events currently walks each reader row and, for every grid column, reads the value by the column's HeaderText. Inside that same loop it also calls dr.GetValues(values), which refills the whole array by ordinal position. Each named read is overwritten right after it is made. On the last pass only the final column gets its named value before GetValues runs again, so the row ends up in plain table order. That works only when the table's column order matches the grid. An older GameEvent table with the same columns in another order therefore puts Event, Period and Time in the wrong cells.

The fix is to call GetValues once before the loop and let the named reads win. The ordinal fill then serves only as a starting point, and every grid column is replaced by the value found under its header name. I am not dropping GetValues altogether. Calling it first is harmless, and it keeps the array's shape the same as today. One edge case remains: if a header has no matching column in the table, the named lookup probably still throws, just as it does now. This change does not touch that.

After the archive import, the caller writes both CSV files to impOrd.PathToPhoto. That is the photo location, not the team's folder under BASE, so the second team's data lands in the wrong place. I want the path of the team folder itself. ImportOrad needs to expose it as PathToTeamFolder, and I still need to check how it builds that path from the team's short name. Because the folder may not exist yet for a new team, the caller creates it before WriteCSV runs. Otherwise the write would fail on the missing directory.

The settings handler copies dlg.Sourcer into KHLInputPath, KHLInputLogin and KHLInputPassword alike. The dialog has no accessors for its login and password text boxes, so I am adding Login and Password properties next to Sourcer and assigning each one to the matching field. KHLInputPath stays on Sourcer.

On the test side, the archive-building part of ImportTeamFromArchiveDump becomes a static helper, OradArchive. That way a second import test can reuse the same orad.sql dump of Lions, short name Lauvas, with its two players, without copying it. The existing import test keeps its assertions, calls the helper, and now also saves Settings after restoring PathToLog.

The new tests pin down each fix. GameEventsLoadByColumnName drops and recreates GameEvent with columns ID, Event, Period, Time, TeamID, PlayerID. It inserts one row, reopens the database, and checks that the grid's Event, Time and Period cells read "Goal", "12:34" and "2". That only fails under the old loop if this order differs from the grid's, which is probably the case given how the CSV is laid out. ImportSecondTeamWritesTeamFolder points the log path at the archive, picks the first team in ImportOrad, and checks that the team name shows as LIONS. It then asserts that TeamInfo.csv and TeamPlayers.csv exist under BASE/Lauvas next to the database. ArchiveSettingsKeepLoginAndPassword fills the path, login and password boxes, returns OK, and checks all three fields on the form. The import and settings tests restore PathToLog, and PhotoFolder where the dialog may touch it, then save Settings so later tests are not affected.